When searching the grouped tax items of outgoing invoices (the grouped tax view), any filter sent as the JSON search expression has no effect. Only the serialized filters narrow the results. Both kinds of filter should restrict the results together, the way users expect.

Right now the method adjusts the serialized filters and maps their fields onto `LnfNotaFiscalItemSaidaImpostoAgrupado`. It then builds the predicate with `DbContextExtensions.GetEntityQueryExpression` and falls back to "true" when the predicate comes out empty. The `jEntitySearch` parameter comes in but is never read, as the comment itself admits. So a caller who filters through the JSON expression silently gets unfiltered rows. The fix is to turn `jEntitySearch` into Entity SQL with `EntityFilterHelper.JExpressionToEntitySql`, passing the EDM and the same `ObjectParameters` so that parameter names stay shared. That fragment is then joined to the existing predicate with "And". I do this before the "true" fallback, so the fallback still only applies when both sources are empty.

There are edge cases. When `jEntitySearch` is empty I skip the conversion. When the conversion returns empty I add nothing. When `query` is still empty there is no leading "And". The outdated comment needs rewording. A test should cover four cases: JSON filter alone, serialized filter alone, both combined as an intersection, and neither, which should return all rows.